The dispatcher PC dialogs in the vehicle stock plugin no longer build. The code that prepares the lookup editors (yes/no lists, enum lists, ISC type, customer type, country, language) calls the shared lookup helpers in a form the compiler does not accept. The error message for a form that cannot be identified also fails to resolve its localized string. I want these dialogs compiling again with exactly the same runtime behaviour: every lookup filled before its value is bound, so stored values still show their display text, and the same error message still shown.

The dialog's binding method attaches a lookup list to each LookUpEdit before the EditValue bindings further down are added. The comment says why: the bound value has to be matched to a display text. Every lookup is prepared through a call of the form leSomething.Properties.PrepareAndBind…(data). There are three kinds. Yes/no pair lists come from DlgSuppData.StdBool or IscIsManualBool. Enum value lists cover sales mode, offering type, logistic state and tech cert reason. The ISC type uses a simple data-source lookup over a BindingSource with a null data member, showing IscType_Text and storing IscType.

The build fails because these are written as extension calls on the Properties object, and the helpers do not resolve that way from here. The methods live in PellarelUtils. Most likely they are not usable as extension methods from this namespace, because the class or its parameters are not set up for it, or the right using is not in scope. I still need to check which one it is. Either way, calling PellarelUtils.PrepareAndBind…(leX.Properties, …) as a plain static call always works and needs nothing from the helper's declaration. I could instead make the helpers into proper extensions. That would change a shared utility that other plugins may call as plain statics, so I keep the helper as it is and change only the call sites.

The error path in the catch block calls FrmWrkCore.Localization.GetString(StringId.DlgCannotIdentifyForm). The qualified name probably does not resolve from inside Plg_VehicStock.DispatcherPc. A member or type named Localization reached through the dialog base or a using directive would explain it, but I need to look at what the unqualified Localization binds to. It must give the same string as before, or the message changes. The format argument exc.Message and the SiAuto logging call stay as they are.

Edge cases are small but real. The properties object moves from receiver to first argument, and the remaining arguments must keep their order. For the ISC type that means display member then value member. Swapping them would compile and silently show codes instead of text. The BindingSource with a null data member must be passed unchanged, since the comment relies on it using the list itself. The order of statements matters too: all lookup preparation must still run before edAssignedStock_Text and the other DataBindings.Add calls. Since I only rewrite each call in place, that order holds.

Other dialogs in the same folder make the same kind of calls. The customer dialog's bindControls prepares leCustomerType, the country and language lookups (DisplayText/CodeA2, DisplayText/Code) and leCallatecIsBenAcc, and they need the same rewrite. The project also has other build gaps in the same area. VehiclePcOfferedDlg is missing its designer field declarations and usings. VehiclePcDeaDispoDlg calls vehCardDlgStyle, getDlgSuppData and onOffActions, which nothing declares, so they have to be supplied for the plugin to build as a whole. I should also search the rest of the plugin for leftover extension-style PrepareAndBind calls and other FrmWrkCore.Localization uses.

The first test is that the plugin compiles. After that, the behaviour to pin down is this: opening the dialog on an existing record shows display text rather than raw values in every converted lookup. That covers the yes/no fields, the enum fields and especially leIscType with its display/value pair. Editing a lookup must write the stored value back to RecordDetail. Forcing the identification failure should show the same localized DlgCannotIdentifyForm message, with the exception text filled in, and still log the exception.